Tests that drive mouse input through the test Input helper do not behave like real clicks and drags. The events carry the right coordinates, but the actual screen pointer stays wherever it was. Any control logic that reads the real pointer position therefore acts on a wrong location. The new scroll bar tests (arrows, track paging, thumb drag, min/max buttons) need mouse input to behave as it would for a real user.

Right now MouseDown, MouseMove and MouseUp just build a MouseEventArgs and call the control's protected handler by reflection through Call. The coordinates in the args are correct, but Cursor.Position is never touched. The control element probably checks where the real pointer is, for example when it decides which UI element is under the mouse during a press or a thumb drag. Once it does that, it sees whatever spot the pointer was left at, so a scroll arrow click or a thumb drag in a test can land on the wrong element or on nothing.

I'll add one private helper that sets Cursor.Position to control.PointToScreen(point), and call it before each of the three handlers fires. PointToScreen takes care of where the form and control sit on screen. I'd rather move the real pointer than patch each element's hit testing, because the point of this helper is to deliver input the way WinForms does. Click probably goes through MouseDown and MouseUp, so it picks up the move too, but Click and Key still need a look. The scroll bar test should confirm that arrow clicks, page clicks, thumb drags and min/max buttons all change Value as expected.